The hover-highlight helpers in the Win and StartScript menu code are called AnimateButton2 and AnimateButton3. The numbered names don't say what they do, so readers have to open each body to learn that one handles hover on ordinary screens and the other hover while the in-app purchase panel is on top. They should get descriptive names, and behaviour must stay exactly the same.

In the pointer-move handling, the code checks OnTop. When it isn't "InApp", it calls AnimateButton2(clickedOnMove, s) or AnimateButton2 with string.Empty. Otherwise it calls AnimateButton3 the same way. A nearby comment on dimmed2 already refers to "the dimmed copy of save2 that AnimateButton2 put on the hovered object". That confirms the method's job is hover dimming. I'll rename AnimateButton2 to AnimateHover and AnimateButton3 to AnimateInAppHover. I'm not merging them or adding a parameter, because their bodies differ and a pure rename carries no behaviour risk. AnimateButton(pressedButton, 2) is a different, press-related helper, so it keeps its name.

Win is a partial class. The method definitions sit in another part, so that part, these call sites and the dimmed2 comment all have to change together. StartScript keeps its own private copies with the same names, and I'll rename those too so the two classes stay consistent. After that I should search the project for any remaining references, since some may come from strings or SendMessage calls that the compiler won't catch. No new test is really needed. A compile, plus a quick manual hover check on a normal screen and on the InApp screen, should pin it down.